When a laser hits a type 0 star, the wrong star can disappear, namely whichever star is first in the list. Multiple nearby lasers can also trigger repeated replacements. Separately, star meshes render without their bone transforms, so multi-part models are drawn misplaced. Hits should affect only the struck star, and models should draw correctly.

In the collision loop, a laser within 2 units of a type 0 star (checked only when timewarp and bomb are inactive) is removed from `enemy`. A type 1 star is then added at `this.position`, and the code calls `modelmanager.stars.Remove(modelmanager.stars[0])`. That removes the hit star only when it happens to sit at index 0. Otherwise an unrelated star vanishes and this one stays. The loop also keeps going after the hit, so a second laser in range spawns another type 1 star and removes yet another star. I'll remove `this` instead and break right after the first hit. That makes a single laser consume the star and keeps the loop from touching the list after removal. Whoever iterates `stars` while calling this update still needs a look, since removing from the list mid-iteration may upset it.

For drawing, `effect.World` uses only `GetWorld()`, which ignores each mesh's parent bone. I'll multiply by `transforms[mesh.ParentBone.Index]`, assuming `transforms` is already filled from the model's bones earlier in Draw.

A test should place the hit star at a non-zero index and check that only it is replaced. It should also check that two overlapping lasers yield exactly one new star.